The combo display types used by grid combo columns and standalone combo boxes have grown into a pile of overlapping options. One of them is even misspelled ("Olnly_Dislay"). Screens pick different ones almost at random, so the same kind of lookup looks and behaves differently from form to form. I want one consistent style across the application, where a combo shows just the readable name. This screen's employee-group and position-group columns and its start-hour combo should use that style. Their data sources and keys must stay as they are.

In this screen, two grid columns and one combo take the misspelled display type `ComboComType.Olnly_Dislay`. The grid columns are GROUP_ID, fed from PR_EMPLOYEES_GROUP_SAP and keyed by EMPLOYEE_GROUP_ID, and POSITION_GROUP_ID, fed from POSITION_BG_GROUP and keyed by POSITION_BG_GROUP_ID. The combo is cbStartHour in SetControls. Other screens pass Center, Default, Combo, NormalCombo, NormalComboSearch, FourColumn, ComboBox or ComboGrid for what is really the same job. The spread of types, not any single screen, is the problem. I'm moving every one of these calls to a single name-only type, and this file is one stop in that sweep.

I only change the type argument. The comment above the GROUP_ID column says cbStartHour reads from the same source, so the value AddListNew adds matches the grid lookup. That only holds while both calls keep pointing at PR_EMPLOYEES_GROUP_SAP with the same field pair. The grid call and the `Set` call take their two field names in opposite orders. I leave that ordering and the trailing `false` visibility/flag argument exactly as they are. I could keep `Olnly_Dislay` as an alias that maps to the new type. That would keep the misspelling alive and leave callers to choose again, so I'm replacing it at each call site.

The one behavioural risk is in the old name. "Display only" suggests these combos could not be edited, and GROUP_ID and POSITION_GROUP_ID are probably meant to stay read-only here. I still need to check how the new name-only type handles editability inside `SetComboMultiColumn` and `Set`. If it now allows editing, I would have to add read-only handling for these columns rather than drop it quietly. The same question applies to the other converted screens whose old types implied extra columns or search behaviour, such as FourColumn or NormalComboSearch. Those screens will lose the extra columns, which is the intended outcome, but the change in look should be noted.

Every remaining caller of the old enum members across the solution has to change together. If the old members are being removed, a full build is the reliable way to catch any I miss. To check this screen, I would open it and confirm three things. GROUP_ID and POSITION_GROUP_ID should show group names, not IDs. A value picked in cbStartHour should still resolve in the GROUP_ID column. Both columns should stay non-editable as before.